The else branch that decodes the compressed session parameter is hard to read. It shuffles the value through several throwaway variables with misleading names, such as strSessionIdAfterUnCompress holding the still-compressed input. Simplify this path without changing which session ID is looked up or how the user is resolved.

Right now the else branch blanks strParamData and copies strParam into strSessionIdAfterUnCompress. It then decompresses that with jZlib.UnCompressDataJZLib into strParamData, copies the result into strSessionIdBeforeCompress, and trims trailing '\0' characters to get strSessionId. The names are backwards: the "AfterUnCompress" variable holds the compressed input, and the "BeforeCompress" one holds the decompressed output. Nothing else needs the intermediates, so I'll pass strParam straight to UnCompressDataJZLib, trim the result into strSessionId, and drop the method-level declaration of strSessionIdAfterUnCompress. Before deleting it I need to confirm no other branch of the method reads it.

Behaviour should stay identical. strParamData still ends up holding the untrimmed decompressed string, in case later code reads it, and the trailing-null trim still feeds GetUserDetailsDiet. A test should pass a compressed session string padded with nulls and check that the same strSessionId and strUserId come out as before.